The template renderers in the wizard take a boolean that decides whether a COM shim is generated along with the add-in module. The parameter's name is misspelled and reads like a past state ("already shimmed"), not an instruction ("add a shim"). This makes the J#, Chrome, C# and VB renderers harder to follow. Anyone reading them could wrongly think the flag describes an existing project. I want the flag renamed to say plainly that it requests a shim, using the same name in every renderer. Generated output must not change at all.

In RenderTemplateJSharp and RenderTemplateChrome, the bool parameter `shimed` does two jobs. While the template lines are rewritten, it decides whether the shim ProgID text is emitted. That ProgID is built from the project name, an underscore, the class name and "Shim.Proxy". After the output file is closed, it also gates the call to InsertShimProject. That call happens only when `shimed` is true and File.Exists confirms the generated module is on disk, and tGen is handed on to the shim code. The logic is fine. The problem is the name: it is misspelled, and it reads as a description of the project rather than a request to add a shim, which is what callers actually mean.

I am going to rename the parameter only, to addShim, and change nothing else. The J# and Chrome methods are nearly duplicates, and it is tempting to merge them or pull the shim ProgID building into a helper. That would mix a behaviour-bearing refactor into what should be a pure naming change, and each renderer writes the ProgID in its own language syntax. The C# renderer writes a `this.ShimProgID = "..."` assignment. The Chrome one uses Oxygene with apostrophe-quoted strings. I prefer to keep each method's body intact and touch only the identifier and its uses.

The rename has to be consistent across renderers. RenderTemplateCSharp and RenderTemplateVB take the same flag in the same position, so they get the same name. While I am in those files I will also fix other unclear local names: the misspelled allowSigh, the generic objClassType, the tool counter j, and the misleading sharedDLL and tlb names for the key file and interop path. I also need to check every caller of these render methods. If any call passes the argument by name, it has to follow. Positional calls are unaffected, but I should still confirm there are no named-argument calls.

A test should show the output is byte-for-byte unchanged, apart from the GUIDs that are freshly generated on each run. For both J# and Chrome templates, rendering with the flag true should still produce the shim ProgID text and add a shim project. Rendering with the flag false should produce neither. The existing case must also hold: when the module file was not written, no shim project is inserted even with the flag set.